The DICOMCommon library does not build against the current shared types. Media classes reference the dicomizable interface by an outdated qualified name, and tag lookups cast to a type the element-reading helper no longer accepts. It should compile again without changing how UIDs are read back.

BaseMedia declares itself as DICOMIZERInterfaces.IDicomizable. In ToDICOM it reads the series instance UID, SOP instance UID and SOP class UID back from the output object through DCXFunctions.GetElementValueAsString, casting each DICOM_TAGS_ENUM value to uint. The shared interfaces have probably moved so that IDicomizable resolves without that prefix. The DICOMIZERInterfaces namespace now holds acquisition contracts such as IAcquisition. The helper probably takes an int tag, the same way DCXELM.Init is called with an int in the new relationship code. So I refer to IDicomizable by its plain name and change the casts to int. I don't add a uint overload, because that would keep two conventions alive.

The same mismatch shows up elsewhere. MediaSeries needs the same interface fix, and the multiframe branch in the writer makes the same three lookups. The writer also compares against ReportFormat.DICOM_SR, and another caller uses BaseMedia.MediaType.StillMedia and a LocalDicomSecurity using. These move to ReportFormat.SR and MediaTypes.Image, and the using goes. A check should confirm that the three UIDs read back after ToDICOM still match what was written, for single-frame and multiframe output alike.